This file's using block has picked up namespace imports that nothing in the file references any more, such as engine.rest, engine.actor.icons and engine.core.localization. They clutter the header, trigger unused-using warnings and imply dependencies that don't exist. The file should import only what it uses.

The header currently pulls in engine.actor.icons, engine.rest, engine.rest.messages, engine.core.localization, engine.core.events, engine.core.serialization, game.mission.quest and game.network.messages.udp. As far as I can tell, the body no longer names any type from those namespaces, so these imports are leftovers. I'm deleting only those eight and leaving the rest, including the aliases like Array = _root.Array, Boolean and Date, in their current order so the change stays easy to review.

The risk is a type that still resolves only through one of these namespaces, for example an extension method or an event type that sits in engine.core.events rather than engine.core. I still need to search the file for such names and check that no unqualified type or extension call becomes ambiguous or disappears. A clean build is the real test here. No behaviour changes, so there is nothing new to assert at runtime.